Text read from Tabula table cells often keeps a trailing space, because Tabula keeps the space that separates a cell from the next one. Each converter currently deals with this itself, trimming in some places and not in others. As a result, parsed fields such as item codes, titles, units, barcodes, party details and document numbers come out with stray whitespace, and the tests have to trim before comparing. Cell and column text should come back clean from the shared readers, so every converter gets trimmed values without extra work.

Right now GetTextAt returns the cell's GetText() as it is, and the column reader in MapHelper does the same. The Koncept converter covers for that with its own trims. It trims the currency cell and the first cell when matching the expected position number, both for index + 1 on the current row and index + 2 on nextRow. It also trims the item code that is compared against header words. Other converters probably lack such trims, which is why the tests call Trim() on codes, titles, units, barcodes and party fields. The Modus test even expects "MD _0042" with a stray space inside the number.

I'd rather fix this once where the text is read. GetTextAt should trim before any pattern matching, so the regex also sees clean text, and the MapHelper column reader should trim its result too. After that the ?.Trim() calls in Koncept do nothing and only add clutter, so I drop them and their comments. The null-conditional chain has to stay in the readers: an out-of-range index still gives null, and an empty string still skips the pattern. Trimming can turn a whitespace-only cell into an empty string, and with a pattern that cell now returns early instead of being matched. That seems acceptable.

The tests should assert exact values without their own Trim() calls. They should cover the codes, titles, units, barcodes, issuer and recipient fields, and the Modus number "MD_0042". That confirms the trimming happens upstream and pins it down.